The area-lookup code still depends on the project's own LinqTools namespace, not the standard LINQ. It also spells the tile parameter type as `Tile.Tile`. These references don't line up with the `GameBoard.Logic.Decks.Tile` types the area code uses elsewhere. The file should build cleanly against standard LINQ and the plain `Tile` type, as the neighbouring area and AI files are moving to.

The lookup methods `GetAreas`, `GetPlanetaryAreas` and `GetNebulaArea` take a `Tile.Tile` parameter, and the file imports `LinqTools`. The file already imports `GameBoard.Logic.Decks.Tile`, and the `IArea` interface being introduced alongside refers to `Tile` directly in `List<Tile> Tiles`. So the extra qualification is inconsistent with that. It probably fails to resolve once the namespaces settle. The other area files, including `NebulaArea`, and the AI behaviour are swapping `LinqTools` for `System.Linq` at the same time. Keeping this file on the old namespace would leave it as the odd one out. It might also break its query calls.

I'm changing only the `using` line and the three signatures. The method bodies stay as they are. `GetNebulaArea` still uses `List.Find` with `Exist`, and `GetPlanetaryAreas` still queries `PlanetaryAreas`. I'm leaving `GetAreas` reading the static `Board.ClosedArea` as it is. Callers passing a tile should be unaffected if `Tile` resolves to the same type. I still need to confirm that nothing else in the project defines a conflicting `Tile`. A test should pin down that each lookup returns the same areas for a given tile as before.